Code that reaches the game-state singleton does so under several names: `GameStateManager.iag`, `InGameData`, `mInstance`, `instance`. In the Scout avatar setup, field-player and goalkeeper body textures are fetched through `iag`. The singleton access should go through one consistent accessor, `GameStateManager.Instance`, across the codebase, so callers stay uniform and keep compiling as the manager is consolidated.

In the Scout code, the uniform setup fills `uniformInfo` from `mUserData.mValue`. It then calls `info.SetInfomation` with a body texture from `GameStateManager.iag`. The field-player case uses `GetFeildPlayerBodyTexture(false)` and the keeper case uses `GetGoalKeeperBodyTexture(false)`. Other callers do the same job through `InGameData`, `mInstance` or `instance`, and `Instance` is the name they are moving to. I only switch the accessor to `Instance`. The method names, the `false` argument and the uniform numbers 10 and 1 stay as they are. I leave `mUserData` alone, since it is still accessed statically elsewhere.

The Login avatar setup, MenuCommon, TopSceneTutorial and OpeningDemo06Scene need the same accessor change. I still need to check for any remaining `iag` or `InGameData` references before the old members can go. Scout has no compile-time behaviour change, so a test should confirm that field-player and keeper avatars still get the same body textures and uniform numbers as before.